The booked guests report's clean-up of local period adjustments uses a one-off routine for its batches of locations, unlike the extender's other clean-up loops. It should delete the adjustment rows for every fetched batch the same way those loops do, and keep draining until no locations remain.

Right now the do-while loop fetches a page of location ids with ExecuteList into ObjectsContainer<int, long> items. It hands them, together with the DeleteAdjustmentRows action, to DeleteLocalPeriodAdjustments, and it repeats while the page is non-empty. I want this loop to go through ProcessInBatches, which the extender's clean-up loops probably share. Handing it the same list and the same Action<string, DbParam[], string, DbParam[]> keeps the deleting logic in DeleteAdjustmentRows and drops the special-purpose path. Making DeleteLocalPeriodAdjustments generic instead would leave two names for one job. The loop's exit condition, and the two final statements that run once after it, stay as they are.

The loop ends only when the query comes back empty. So each pass must remove the rows that caused those locations to be returned. Otherwise it repeats forever. I still need to check that ProcessInBatches does this and does not skip the tail of a partial page. A test should seed adjustments for several locations, more than one page if the query pages, and check that the loop ends with those rows gone. It should also check that an empty set runs the query once and deletes nothing. DeleteLocalPeriodAdjustments may then be unused and can probably go, once I confirm nothing else calls it.